The placeholder types for standard-library containers, smart pointers, strings, iterators, durations and exceptions in the std namespace are all empty structs. Nothing can read their contents, their sizes match no real layout, and the code that works with frames, settings, calibration inputs and residuals, shared point clouds and exception queues cannot walk, grow, copy or release them. Each of these types needs fields that match the way the native data is actually stored. Then vector growth, string copying, reference counting and exception messages work and can be tested from managed code.

Right now every type in the std namespace is an empty struct, apart from the proxy and iterator base types (_Container_base12, _Container_proxy, _Iterator_base12). An empty struct has no fields to read and a size that reflects no real layout. Any helper that takes a std.StdString* or a vector storage pointer has nothing to read: no length, no buffer, no end of capacity. Offsets computed from these types inside larger structures are wrong as well. The helpers I need (GetNativeStringLength, AssignNativeString, DestroyCalibrationOutput, InitException, dea) all reach into these fields.

I give each type the shape its role implies. Every vector storage (calibration inputs and residuals, frames, settings, and the nk/nn/nu vectors of nq) gets typed _Myfirst, _Mylast and _Myend pointers. The shared pointers get a _Ptr plus a _Rep pointing to a new _Ref_count_base that holds _Uses, _Block and _Bytes. StdString gets _Ptr, _Mysize, _Myres and two private reserved words. The iterators pair an _Iterator_base12 with a pointer, or with an offset in the case of so. The chrono durations wrap a long, except DurationMinutes, which wraps a double. exception gets a private vtable slot followed by __std_exception_data, and exception_ptr gets two private pointers. The sj→sk→sl→sp→sr chain ends in deque-style storage: a proxy, a map of exception_ptr pointers, a map size, an offset and a size. The top-level vector types elsewhere (FrameVector, SettingsVector, CalibrationInputVector and CalibrationResidualVector) get the same three-pointer shape. That matters because DestroyCalibrationOutput casts the output's residual field to the std storage type, and that cast is only sound if both layouts agree.

I could have used IntPtr fields or opaque byte blobs of the right size. Typed pointers are better here. Subtracting _Myfirst from _Myend gives an element count directly, `v->_Myfirst + 3` means three elements, and the helpers read as plain field access with no marshalling. Blobs would fix the sizes but would still hide the fields every helper needs. I keep fields private where nothing outside should touch them: the exception vtable slot, exception_ptr's two words and the string's reserved words.

There are edge cases to keep in mind. A null string buffer has to count as empty. AssignNativeString returns early on self-assignment, destroys the target first, and only allocates when the source is non-empty. The buffer is freed with _Myres + 1 bytes, so _Myres must always be set together with the allocation. dea needs a fallback message when _What is null. A vector whose three pointers are all null is the empty state. Clearing must return to exactly that state, and reserving zero must leave it too. A reserve request that can never be met must fail loudly with "vector too long" and not wrap around.

More than this namespace changes. The global vector, callback-handle, pixel-format and tm structs need real fields. __std_exception_data needs _What and _DoFree, because std.exception embeds it. The new helper file with the string, exception and calibration routines relies on all of these. Whatever reads Galberio.Frame, Settings and the calibration structs probably also needs a look, so that its offsets agree with the new sizes.

Tests should pin down the observable behaviour, not the field list. Inserting six frames that share one reference count should leave six elements in order, with no spare capacity, and _Uses at 7. Clearing should null all three pointers and bring _Uses back to 1. Three 112-byte settings should survive reallocation byte for byte and be counted correctly. ReserveFrameVector should return false and null the pointers for zero, allocate exactly three slots for three, and throw "vector too long" for 1 << 62. The exception deque should keep its copies in order and release them.